Saving on the screens still depends on the year-selection form copying the financial year into MainForm's year pickers. Tests must prime MainForm themselves. The "Mis Matching Financial Year" date check should follow the selected year without this form or tests setting MainForm's pickers.

Right now frmSKSUNMAIN's load does three things: it sets MainForm as its MDI parent, fills in the user labels, and calls YearShow. After a year is picked, the form writes the setup file, calls YearShow again, renames MainForm's title and shows the "Financial Year … Selected" message. YearShow's only job is to copy FrDate and ToDate into MainForm.DtpFinancialYearFrDate and DtpFinancialYearToDate. Those pickers are a second copy of the year, and they are correct only if this form has run. That is why some test setups write the pickers themselves; some also show MainForm without its Load, because the screens show it as their MDI parent.

I could call YearShow from more places, but that only spreads the duplicate copy further. I'd rather remove YearShow and its two calls. The year check then probably reads FrDate and ToDate directly, but that code and MainForm still need a look so the pickers aren't left stale. Once this is done, the test setups can stop setting the pickers and stop the MainForm Load workaround. A test should check three things: a date outside the selected year still gives the mismatch, a date inside it saves, and both still hold after switching to another year.